The shared base class for the in-game tests leaks state from one test to the next. A flag set when the home screen is entered from the tutorial stays set after a test ends, so later tests can start from the wrong screen flow. The real-money payment helper also carries a purchase callback over from the previous store delegate. Each test should start clean, so that the new run and story rule tests can be trusted.

Today `Dispose` clears the pay flags and unhooks `_onLoaded` from `Host.SceneLoaded`, but it never touches `HomeScreen.EnterFromTutorial`. That flag is static, so a test that reaches the home screen through the tutorial leaves it set for every test after it. I will reset it to false in `Dispose`, before `base.Dispose()`, next to the other cleanup. `PayWithRealMoney` sets the platform and the pay flag, then saves the current `Iap.Delegate` and clears the private static `_delegate` field, so a fresh delegate is built on the next access. It then copies the old delegate's `OnPurchaseSucceeded` onto the new one. That copy probably keeps a handler tied to an earlier test's objects alive, which works against starting each test clean. I will drop the save and the copy and let the fresh delegate keep whatever handler it sets up itself. Its construction still needs a look to confirm it wires its own handler.

The static `Levels` property is a one-line resource load. I will inline it as a local in `Story`, after checking that nothing else uses it. One small difference is that the config then loads when `Story` is called, not inside the lambda that `Enter` runs. A test should run a tutorial-entering test followed by an ordinary one and confirm the flag reads false.